When the message box handler throws while showing a message, the braker lock taken just before it is never released. It stays locked and probably blocks later work. The lock should always be released after showing a message box, whether or not the handler fails.

Right now the method calls m_pmBraker.Lock(), logs the caption and message, and calls RaiseOnShowMessageBox. Only after that returns does it call UnLock(), still inside the try. If the handler throws, control jumps to the catch, which logs "Ошибка при показе окна с сообщением.", and the method then returns dialogResult. The comment there says this result is None in that case. UnLock is skipped, so the braker stays locked. The same happens if AddToLog throws before the handler runs.

I'll move UnLock into a finally block so it runs on both paths. Calling UnLock in the catch as well would also work, but it duplicates the call and still misses any exception the catch doesn't handle. One edge case needs a look: if Lock() itself throws, finally would call UnLock on a braker that was never locked. I should check how the braker behaves then. A test should make the handler throw and then check that the braker is unlocked and that the returned result is unchanged.